In the main window, Edit › Delete always deletes the selected key in the tree. It does this even when the user is working in the values list and has values selected. That surprises people and can remove a whole key by mistake. Delete should act on whatever has the focus: the selected values when the list has it, otherwise the key.

Right now the main menu's Delete item calls DeleteNode on the editor's tree with SelectedNode, so it never considers the values list. Since the item is bound to the Delete key, pressing Delete while the values list has the focus goes through the menu too, and the whole selected key is targeted. The editor form already has a values-list handler, DeleteToolStripMenuItemValues_Click, which deletes the selected values with its own confirmation. I would rather reuse it than write a second value-deletion path. So I'm adding a small internal DeleteSelected on the form. It checks ctlListViewValues.ContainsFocus and dispatches to that handler. Otherwise it falls back to DeleteNode with the tree and SelectedNode, as before.

I'm using ContainsFocus rather than Focused, so focus on a child control of the list still counts. The main window's Delete item then calls DeleteSelected. A test should select two values, focus the list, confirm the prompt, and check that only those values are gone while the key and its subkey remain.